In UiGamePlay's touch handling, taps are aimed at the mouse position rather than at the touch itself. On a touch device, or with several fingers down, the raycast can hit the wrong object, or none. Each touch should be tested at the point where it actually lands.

In three touch loops, UiGamePlay reads each Touch from Input.GetTouch(i) and checks its phase. It then builds its ray with pCamera.ScreenPointToRay(Input.mousePosition). Input.mousePosition is one global value. On mobile it probably follows only the primary touch, so any other finger raycasts from the wrong spot. The skip-if-hit-a-collider check, which stops UI button presses from also triggering the action, then judges the wrong point. The third block already computes its world position from touch.position, so the ray and that position disagree.

The fix is to use touch.position for the ray in all three places, the same as the ScreenToWorldPoint call already does. I'm not swapping in a whole new input path, because the per-touch loop is already correct apart from this. A test should touch a point away from any mouse position with two simultaneous touches. It should check that a touch over a collider is skipped and a touch over empty space fires the action.